When an IISRecordDictionary is serialized and then deserialized, its Order, RecordType and EntryType come back at default values, and only the dictionary entries survive. A round trip should restore all three properties so that copies behave like the originals.

Right now the serialization constructor of IISRecordDictionary only forwards to the base dictionary constructor and has an empty body. There is also no override of GetObjectData. So the base class writes and reads the key/value pairs, but Order, RecordType and EntryType are never stored, and after deserialization they hold defaults. The fix is to override GetObjectData: call the base first, then add the three values under names prefixed with "IISRecordDictionary." so they cannot clash with the base class's own entries.

In the constructor I walk the SerializationInfo entries and read only the names I recognise. I do this instead of calling GetInt32/GetValue directly because a direct read throws when a name is missing. Data written before this change lacks these entries, and with the loop it still deserializes, leaving the defaults. The enums are read with GetValue and cast.

A test should round-trip an instance with non-default values for all three properties and check both the properties and the dictionary contents.